The skill tab of the card panel does not fill in its list. When a card is shown, its skills should show as items in the grid, with extra items hidden for cards that have fewer skills. When the view asks for a reset, the list should scroll back to the top.

This view derives from UICardBaseView, and other card views such as the center view override UpdateData(bool wantReset) to refresh themselves. The skill view already has CreateSkillItem and an itemList, but it has no UpdateData override, so nothing connects cardVo.skillList to the items. I follow the pooling pattern the equipment list and evaluate panel use. First I create items until the pool is as large as the skill list. Then I toggle every pooled item active only if its index is below skills.Count, and I call UpdateItem(skills[i], cardVo) on the active ones. This reuses GameObjects when the player switches between cards with different skill counts.

After the items are updated I set grid.repositionNow so hidden items collapse. I call ScrollViewUtil.ResetPositionToTop only when wantReset is true, so a plain data refresh keeps the scroll position. An empty skill list should just hide every item. A test should check the active count after moving from a card with more skills to one with fewer.